When a Solnefen image set gives a channel color at 100 percent, the viewer shows it at 254 instead of 255, so a pure blue or green channel comes out slightly dim. The percentages from the set's XML should map to the nearest 0–255 value.

Right now the viewer builds colorSolnefen by scaling each percentage (red, green, blue) by 2.55 and casting straight to int. That cast truncates. Because 2.55 has no exact binary form, 2.55 * 100 lands a hair under 255, and the cast drops it to 254. Other percentages can lose a unit the same way. I'll wrap each product in Math.Round before the cast. That keeps the existing scaling and fixes only the floor-versus-nearest error. The results stay within 0 to 255, since 0 maps to 0 and 100 now rounds to 255.

Switching to integer arithmetic such as red * 255 / 100 would also truncate, and it would need its own rounding offset. Rounding the double is the smaller, clearer fix. Math.Round uses banker's rounding at exact halves, but that should only ever move a value by one unit. The visibility flag passed to Gen5ChannelStatus is unchanged. To pin this down, a test should write a set with a 100 percent blue channel and a 100 percent green channel and assert that the gathered ChannelColor values are exactly Color.FromArgb(0, 0, 255) and Color.FromArgb(0, 255, 0).